The new-writing form saves categories and texts under a desktop folder that belongs to one specific personal account, so the path carries an individual's name. The paths should instead point to a neutral, generic user folder (utilisateur) under the same "Atelier écriture" desktop location. That way no personal name appears in the code, and the existence check, the folder creation and the document creation all keep targeting the same place.

Right now the form builds its working folder from the literal "C:\Users\marie\Desktop\Atelier écriture\" plus ComboBox1.Text. If Directory.Exists finds that category folder, it creates TextBox1.Text + ".docx" inside it with File.CreateText, shows Ecriture and closes. Otherwise it creates the category folder with Directory.CreateDirectory, writes a marker file under C:\Prinerio\ComboBox\, adds the category to ComboBox1 and then creates the document the same way. The personal account name is baked into all four of these path strings.

I am replacing that name with "utilisateur" in every occurrence and leaving the rest of each string untouched: the "Atelier écriture" segment, the "/" before the file name and the ".docx" suffix. The occurrences must stay identical. If the existence check and the folder creation disagreed, a new category would go into one tree while later texts looked for it in another. Resolving the desktop at runtime would be a different and larger change. Here I only want the literal made neutral, and the C:\Prinerio paths stay as they are. Other forms, such as Ecriture or whatever reads these documents back, probably use the same base path and still need a look so they stay in step. A test should create a text under an existing category and under a brand-new one, and check that both .docx files land in the category folder under the utilisateur desktop path.